The team panel misbehaves after it has been opened more than once or after the roster changes. When it is reopened, events such as nearby-player, team-member, nearby-team and head-picture updates can be handled several times. Confirming "give leader" or "kick member" can act on the wrong player if the member list changed while the confirmation dialog was open. Head-picture downloads can touch team entries whose UI objects are already gone. A member's row is sometimes not refreshed when that member changes. Each of these should act exactly once, on the intended player and the correct row.

OnOpened subscribes OnNearbyPlayerChanged, OnTeamMemberChanged, OnNearbyTeamChanged and OnPicDownloadHandler to the TeamManager and RoleHeadPicManager singletons with +=. If the panel opens again without a matching unsubscribe, the handler is added a second time and runs twice per event. I still need to check whether the close path always unsubscribes. The cheap, idempotent fix is to remove each handler with -= right before adding it. Removing a delegate that is not subscribed does nothing, so the first open is unaffected and later opens end up with exactly one subscription. I prefer this to tracking an "already subscribed" flag.

In the leader-transfer and kick handlers, the confirm lambda captures idx and reads m_members[idx] only when the button is pressed. The existing comment says so, and it is the bug. If a member joins or leaves while the message panel is open, that index can point to a different player, or be out of range. I'll read the id into a local memberId when the dialog is built and capture that, and drop the now-wrong comment. The dialog text already reads the name at build time, so the action and the name shown will now refer to the same player. One edge case: if the captured player has left by the time confirm is pressed, the request goes out with a stale id. That is at least the player the user agreed to, and the server presumably rejects it.

OnPicDownloadHandler walks m_teamList, and entries can hold a trans whose GameObject has been destroyed. Unity's overloaded null check treats those as null, so pruning entries where trans == null before the count check keeps the loop away from dead objects. It also shrinks the list over time. It is worth checking where else m_teamList is read, since those places may need the same guard.

For a member update, the code does grid.FindChild(whoChanged.ToString()), which assumes the child rows are named by player id. The list appears to be built with index names instead: the leader gets "0" and the other non-null members count up from 1 in m_members order. I haven't confirmed this against the build code yet, so that comes first. If it holds, the lookup never matches. I'll find the row by replaying that same numbering over data.m_members, skipping null slots, and taking the index where m_playerID equals whoChanged. This depends on the build order matching exactly. If the build numbering ever changes, this will drift, so a shared helper would be better later.

Tests should cover several cases. Opening the panel twice should fire each handler once per event. Changing m_members while a confirm dialog is open should still send AwardLeader or RemoveMember for the originally chosen id. A picture download arriving after a row is destroyed should not throw. And updating a non-leader member, and the leader, should refresh rows "n" and "0" respectively.